Credit note invoicing reports an accepted note as saved even when the history row and counter increment fail to persist. A failed save should make the call return null with the error recorded. A rejected upload should also surface the uploader's errors to the caller.

Right now `saveRegistroHistorial` catches any exception, prints it with Console.WriteLine and swallows it. `Facturar` then returns the `registroHistorial` built by `createRegistro` as if it had been persisted, even though `NumeroComprobanteActualCreditMemo` and the history row were not saved. The existing comment even documents this. I'll keep the print but rethrow, so the outer catch in `Facturar` returns null. I also need to check that this catch puts the exception text into `LogErrores`, probably by copying it there. Since both writes share one SaveChanges, a failure leaves neither persisted. I'll update both the XML doc and the inline comment.

When the upload is not accepted (`isUpload` false), the service currently leaves `LogErrores` without the cause, so callers get null and no explanation. I'll copy `uploader.LogErrores` in that branch. The test should point FACTURACION_DB at a directory, call `Facturar`, and assert a null result and "SqliteException" in `LogErrores`. It must restore the variable in a finally block.